Several drawing calls in the fight rendering code use button-type identifiers (BTN_NEWS, BTN_QUEST, BTN_CASINO) as plain numbers for alpha values, pixel offsets and panel heights. Whatever number those identifiers carry becomes the screen value, so the code is hard to read. Renumbering the button types would also silently move sprites, change transparency or resize the panel in fight mode 15. I want these sites to state their real pixel and alpha values, so the visuals stay exactly as they are and no longer depend on the button enumeration. The same cleanup is happening across other drawing and window files.

Right now the enemy effects draw the enemy sprite from renderTarget with alpha written as BTN_NEWS. In the growing-shadow case it is BTN_NEWS minus scale times four, and in the red jitter overlay it is BTN_NEWS on its own. The icon for fight_action 28 is placed at fpc[pi].x + BTN_QUEST. In fight_mode 15 the panel height yy starts at BTN_CASINO and then drops to 64 when yoffset is nonzero. None of these are button semantics. They are layout and opacity numbers that borrow a constant's value. That coupling is the whole problem: the button enum and the drawing code have to agree by accident.

The fix is to write the literal values in place: 125 for both alpha uses, 52 for the icon's x offset, and 96 for the default panel height. The other files use the same mapping, with BTN_NEWS as 125 in the casino spin_slow range and BTN_CASINO as 96 in the class-list layout, so those values match. I considered adding named layout constants like SHADOW_ALPHA. That adds symbols for single-use values, and the rest of this sweep uses literals. So I stay consistent and keep each number next to its use. Where a number repeats, as 125 does, I just check that both uses really mean the same thing.

For edge cases, the shadow alpha is 125 - (int)(scale * 4), and scale is mode_frame % 32, so it goes as high as 31. That brings the alpha down to 1 at its lowest (125 - 31 * 4), never below zero. The expression stays exactly as it was apart from the literal, so the clamping behaviour of the Color constructor is untouched and I am not taking it on here. The yoffset branch that sets yy to 64 is also unchanged. I need to confirm that BTN_QUEST really is 52 before replacing it. The other files suggest the other two values, but BTN_QUEST does not appear there.

A test, or a before-and-after screenshot comparison, should pin down three things. The first is the shadow and red-overlay opacity across a full mode_frame cycle. The second is the position of tile 4766 relative to the party member. The third is the fight_mode 15 panel origin at VIEW_H - 96 with no yoffset and VIEW_H - 64 with one. Rendering should be pixel-identical to today.